In the scene 13 rotation script, the counter that tracks which half of the vertical-swipe flip is running is called `test`. The name says nothing about its role, so the flip logic is hard to follow and easy to break. Please give it a name that describes the flip step it tracks, without changing how swipes or the flip behave.

The private int `test` counts vertical swipes. A swipe counts as vertical when the absolute x delta between `mouse_pos` and `mouse_Spos` is smaller than the y delta. On that swipe the counter increments and `dist2` is set to 10, which flags a running flip. While `dist2 == 10`, a value of 1 rotates `ration_object` forward about Vector3.right at 90 degrees per second and snaps it to (180, 0, 0). A value of 2 rotates on until `transform.up.y > 0`, then snaps to zero and resets the counter, `dist2` and `bf2`. So the field really is the step of the flip sequence, and `test` hides that. I'm renaming it to `flipStep`, a name that reads correctly at each use: the increment, both branch checks, and the reset to 0. I'm also updating the comment that mentions it by name. I'm not folding the step into an enum or merging it with the `dist2` flag, because that would change the control flow, and this change is meant to be a pure rename.

The field is private, so other classes can't reference it. Even so, other scripts in the project probably use the same pattern, and I need to check them separately. Since behaviour stays the same, a test only needs to confirm that two vertical swipes still take the object to 180 and back to zero, and that the step resets afterwards.